The NTP time sync can hang or misbehave. If the server's reply never arrives, the request waits forever and the game never learns that sync failed. Closing the sync does not actually stop the waiting coroutine. A failure in an older, abandoned request can cancel a newer retry. Closing before any time was received also overwrites the saved exit time with an empty date. Sync should give up on a lost reply, stop cleanly on close, tolerate retries, and never save a meaningless exit time.

Right now `Request` wraps only `sock.Send` in the try block. `sock.Receive` runs outside it with no timeout, so a lost UDP reply blocks the thread indefinitely. If the socket is closed or the thread aborted during that call, the exception is not caught and `DontRequest` is never set. I'll move the receive inside the try and give the socket a `ReceiveTimeout` of 10000 ms. A timed-out receive then takes the same path as a failed send: it logs and sets `DontRequest`, and the coroutine probably treats that as a stop signal. `DontRequest` is still cleared only after `rcvData` is assigned.

`SyncDate_Close` calls `StopCoroutine(WaitForRequest())`. That builds a fresh enumerator, so it never matches the running coroutine. Starting and stopping by the string name is the simplest way to make the stop work without keeping a `Coroutine` field. A retry assigns a new `thread`, so an older thread that fails later must not set `DontRequest` against the newer request. Comparing `thread` with `Thread.CurrentThread` in the catch handles that. I should check how other callers reset `DontRequest` before each retry.

`Save_TIME` writes `PastTime` to PlayerPrefs on every close. If sync never succeeded, that value is `default(DateTime)` and overwrites a valid stored exit time, so I'll return early in that case. Tests should cover four things: a server that never replies ends the wait after the timeout; close actually halts the coroutine; a stale thread's failure leaves a newer request running; and closing before any sync leaves "Time.DateOfExit" untouched.